The H.264 encoder is set up once, from the first frame, and is not rebuilt when the captured screen size or the frame rate changes mid-session. Viewers should keep getting a valid stream after a resolution or rate change. The encoder's header comment should also describe accurately which encoder it picks.

Today the header comment says there is one encoder per codec state, created on the first frame, so its input type is fixed to the first frame's dimensions and rate. When the desktop resolution changes or the capture rate is adjusted, the MFT still expects the old input type. I want the encoder keyed on size and frame rate: when either differs from what the current transform was configured with, I dispose it and build a new one. That is simpler than renegotiating media types on a live transform. The existing MF_E_TRANSFORM_STREAM_CHANGE handling stays as it is, dropping the cached sequence header and output sample, since that covers output-format changes the transform makes on its own.

The comment also claims the first synchronous MFT may be hardware or software. As far as I know, hardware encoder MFTs are asynchronous, so choosing a synchronous one in practice means a software encoder. I will correct that wording. The rebuild itself probably lives in the callers or in other parts of this file and still needs to be written. A test should feed frames of one size, then another, and check that a fresh sequence header goes out before the first frame at the new size. A change of frame rate alone should also trigger a rebuild.